Formatted timestamps currently come out in a 12-hour form with no AM/PM marker, so a morning time and the matching evening time on the same day print identically. Timestamps need to show the hour unambiguously so that different times produce different strings.

Today ToFormattedString renders a DateTime with "yyyy MM dd hh:mm:ss". Lowercase hh is the 12-hour clock, and there is no "tt" designator, so 09:30 and 21:30 on the same day both print as "09:30:00". Midnight shows as 12 rather than 00. That is why converting "86400" seconds from the Unix epoch, which is 1970-01-02 00:00:00, comes out as "1970 01 02 12:00:00". The seconds-based path adds a TimeSpan to new DateTime(1970, 1, 1) and then formats, so it inherits the same ambiguity.

I could add an AM/PM marker instead. A 24-hour clock is simpler, though, and it avoids culture-dependent designator text. So I am switching to HH and keeping the rest of the pattern unchanged. The comment on the epoch example also needs updating to say 00:00:00. Callers that parse these strings back may assume the old form and still need a look. A test should pin down that "86400" yields "1970 01 02 00:00:00", and that times such as 09:00 and 21:00 on the same date format differently.